Every administration test class carries its own identical copy of the test administrator credentials and of the InSession helper, which opens the component and a connected DBSession. Any fix to session handling has to be made in several places. The tests should share a single definition.

SearchTests, PolicyTests, UserTests, LocationTests, TechnicianTests, GridViewTests and LookupTests each declare a private static Credentials for "Test Administrator" and a private InSession. InSession gets the component from AdministrationFactory.GetInstance and disposes it with using. It opens a DBSession with OpenNew, reassigns it from Connect inside a using block, and closes it in a finally. The copies already match exactly, so they can drift apart the first time someone edits only one.

I'll move both members into one internal static class in the test namespace and bring it in with using static. That way every call site such as InSession((admin, session) => ...) and every reference to Credentials compiles without edits, which a shared base class could not promise as cleanly. The helper's body stays as it is, so behaviour doesn't change. Once the members are gone, some using directives in each file may no longer be needed; that still needs a look. The existing tests passing unchanged is the check that nothing moved.